The character-control code is cluttered with casts that do nothing: values are cast to the type they already have, or to a type they would widen to on their own, and integer literals are wrapped in (int). Examples are the command-name lookup in the animation debug log, the score copy in InitChrCtrl, the feather and shot calls in _NewChrAtrSub, the random-table lookup in GetScreenFreePos, and GetDefHp. This noise makes it harder to see which conversions really matter. The code should read plainly, with only the conversions that are needed, and behave exactly as it does now.

The functions in this file move values between fields and tables whose types already fit, yet they keep wrapping them in explicit conversions. In _chr_anmcmd_exe the debug line indexes _str_ANMCMD with (int)set_data.cmd. InitChrCtrl copies chratrpt.score with a (short) cast, although the attribute loader fills score with BitConverter.ToInt16, so it is already a short. GetDefHp returns (int)(pt.def_hp), and def_hp is also read with ToInt16, so it widens to int implicitly. SetMapFeather is given (int)0 and (int)1. The mirror branch passes ((int)param.sts & 0x01). GetScreenFreePos casts the G_ChrRandIX16 element to int before using it as an index into G_RandScreen16.

None of these casts changes a value. Byte and short widen to int without loss. A byte masked with an int literal already yields an int. An integer literal is already an int. What the casts do add is noise: they suggest that a conversion matters at those points when it doesn't. That makes it harder to notice the few places where a cast really narrows or changes sign. The ones that matter, such as (byte)EVT_COND.EVT_CD_SHOT, stay as they are.

I am removing only casts that are provably no-ops. I am not retyping fields or changing method signatures to make them fit. Retyping would ripple into the loader and into every caller, and that is not what this cleanup is for. The same treatment applies across the neighbouring files: the turning logic in the chrctrl_sub code, the loader in chrdata, and the kon shot setup all drop their (int), (short), (byte) and (float) casts that add nothing.

The main risk is a cast that only looks redundant. For the _str_ANMCMD index, removing (int) compiles only if set_data.cmd already converts implicitly to int. If cmd were an enum, the index would stop compiling, so I need to confirm the field's declared type, which is probably int. Similarly, chrctb.score must be a short or wider for the bare assignment to compile. Each element of G_ChrRandIX16 must be an integral type no wider than int. A compile error here is loud, which is good. The quieter risk is overload resolution: dropping a cast on an argument can in principle pick a different overload. So I want to check that SetMapFeather and SetShotObj each have a single signature for those parameters.

Arithmetic stays the same in every touched spot. In GetScreenFreePos the index is still (rr+ii)&15, which keeps it in 0..15. The feather atrno checks against 169 and 170 are unchanged. The mirror flag is still bit 0 of sts. GetDefHp still returns the stored def_hp, sign-extended from a short exactly as before. The debug message keeps its text and field order.

Since this is meant to be behaviour-neutral, the main check is that the project builds without new errors or warnings. A focused test could then pin down the values that pass through the touched code. It would check that GetDefHp returns a negative or large def_hp unchanged, that InitChrCtrl copies score exactly, that a sts with the shot and mirror bits set passes mirror 1 or 0 according to bit 0, and that GetScreenFreePos still walks the same sixteen table entries for a given random start.